The serial-sniffer audit test reaches into the program's private state with its own hand-written reflection. It swaps the global directories and digs the sniffer's serial port out of a VMCdataAudit. The other machine tests do the same work in their own copies. Each copy spells out the BindingFlags lookup again, which makes the test noisy and easy to get subtly wrong. The test should read plainly and use the same shared way of reaching private fields and globals as the rest of the suite, with no change in behaviour.

Today the test fetches the static `directories` field of Globals through a FieldInfo and keeps the old value as a plain object. It builds temp directories with `WebUpdaterTests.TempDirectories(root)` and writes them back through that FieldInfo. To get the sniffer's SerialPort it chains two reflection lookups: first `cpuBusSniffer` on a fresh VMCdataAudit, then `port` on that object. The finally block restores the directories through the same FieldInfo. TestMachine, which this file already imports statically, now offers `Field<T>`, `Global<T>`, `SetGlobal` and `TempDirectories`. I can drop System.Reflection here and call those helpers instead.

The semantics must stay the same. `Field<T>` looks the field up on `o.GetType()` with NonPublic|Instance. That matches the old lookup on `typeof(VMCdataAudit)` and on the logger's runtime type. `Global<T>` and `SetGlobal` use NonPublic|Static on Globals, as before. Holding the old value as a typed Directories instead of object is fine, since the field has that type. The port still needs to be assigned inside the try, so that `port != null` in the finally still closes it and ends the logger's thread. The old directories must still be restored after the pty is killed and before the temp root is deleted. I should check that `TempDirectories` resolves to the TestMachine one and not to a leftover in WebUpdaterTests, because an ambiguity there would break the build. The test itself is unchanged: after the hex line is written to the pty, it still expects the audit file to reach seven sniffed bytes.